The controls tests build their own fake "Menu" scene by hand: GUIMain, cursor, help popup, an OptionControl with hand-wired device tiles, a mapping HUD and a single reflection-built control display. That scaffold has drifted from the real Menu scene. Tests pass against objects the game never ships and miss behaviour the real menu has, such as the controller pick the player must answer first. I want these tests to load the project's registered Menu scene, drive it the way a player would, and assert against the real objects in it, so failures reflect actual game behaviour.

Right now `Menu()` registers a scene lambda through `Host.AddScene("Menu", ...)`. It builds much of it from `Pic`, `Texs` and `Tile<T>`. Those helpers make placeholder GUITextures with 8×8 textures, stack tiles by a y offset and poke private fields with `Host.Set`. `ControlLayoutDisplay` gets one `TextMeshControlDisplay` for `leftAileron_`, built by reflection. The selection-listener test likewise makes a bare `Animator` and `ControlSelectionListener` and wires `targetAnimator` itself. None of this is the shipped menu, so the tests validate my assumptions about the scene rather than the scene.

My plan is to call `Scenes.Register()` and then `Host.LoadLevel("Menu")`, which probably registers the project's real scene builders. Once that is done, the helpers `Texs`, `Pic` and `Tile` have no callers and go away. The real menu opens with a controller pick, so `Menu()` waits half a second, taps Return for one frame the way a keyboard user would, then waits another second. The old single 1.5 s wait does not answer that prompt. I drop the idea of keeping a parameterised hand-built scene: it would keep drifting from the real one.

Tests that used to hold direct references now have to find things in the scene. The selection test looks up `GameObject.Find("ControllerPick")` for its `Animator`, and `Find<ControlSelectionListener>()` for the activated flag. Its second half used to spawn a fresh listener. Now it quits, calls `Host.Reset()`, registers again and reloads Menu, so the pick is fresh. It then re-finds the animator before asserting `ControllerType` is 1. The label assertion can no longer take any `TextMesh`, since the real scene has many. It has to target `GameObject.Find("leftAileron_")`.

Some expectations were shaped by the fake scene. The Xbox reset test asserted that `controllerEnabled` ends false. In the real menu the enabled state before the hold depends on what the controller pick did. So I capture `on` after `OpenMenu()` and assert the hold leaves it unchanged, which is the actual claim: resetting a binding does not toggle the device. The touch test placed its right thumb at a fixed x of 900. With a real layout that should be measured from the right edge, so I use `Screen.width - 380` and move it by the same +48 as before.

One edge case is state left over from the first load in the selection test. If `Host.Reset()` does not clear it, the Return press and `j2x1` axis could hit a stale listener. Reloading after Reset covers that. Another is that `GameObject.Find` returns null on a name mismatch. A wrong name would then fail as a null reference rather than as a clean assertion. I need to check that the real scene's names are exactly "ControllerPick", "leftAileron_" and "XBoxMappingIcon".

Since the real scene now provides the Xbox mapping icon, I can pin down something the fake never checked. After the Xbox tile is selected, the `MultiTexture` on "XBoxMappingIcon" should show `frames[(int)x.BindingMap[oc.currentBindingParameter]]`. I assert that with `Assert.Same` against `icon.guiTexture.texture`. The other assertions, such as `Host.errors` being empty, stay as they are and now cover the real wiring.